The serialization surrogate for bus types uses short, unclear parameter names such as `so`, `ctx`, `r` and `ca`. Its public methods do not match the parameter names declared by `ISerializationSurrogate`, and its private read and write helpers are just as terse. That makes the class harder to read and review, and name-mismatch analyzer checks flag it. I want the surrogate's parameters named clearly and consistently, matching the interface wherever it implements it. The serialized data, the keys written and read, and every runtime behavior must stay exactly the same.

The class implements `ISerializationSurrogate` with two public methods. `GetObjectData` checks the runtime type of the object and hands it to `Write_FdtVersion`, `Write_BusAddress` or `Write_BusProtocolInfo`. It throws `NotSupportedException` for any other type. `SetObjectData` compares a `text` value against several encoded keys and dispatches to `Obj_FdtVersion`, `Obj_BusAddress`, `Obj_CompareInfo` or `Obj_BusProtocolInfo`. The logic is fine. The problem is the naming. The `SerializationInfo` argument is called `so` in the public methods and `ca` in every helper. The context is `ctx` and the selector is `r`. None of these say what they hold, and `ca` in particular reads like an abbreviation of something unrelated.

The interface declares these parameters as `info`, `context` and `selector`. When an implementation uses different names, readers have to map one set onto the other. The standard analyzer rule about parameter names differing from the base declaration also fires. Named arguments on the concrete type would use names that disagree with the contract. So the root cause is simply that the implementation never adopted the contract's names.

I could rename only the two public methods, since those are the ones the interface governs. But then the helpers would still take `ca` while the code that calls them passes `info`, which keeps the inconsistency inside the file. I could also suppress the analyzer warning, but that leaves the readability problem in place. The cleaner choice is to use `info` everywhere a `SerializationInfo` is passed, in both the `Obj_*` readers and the `Write_*` writers, and `context` and `selector` in the public signatures. The helpers' second parameters, `busAddress`, `version` and `protocolInfo`, are already descriptive, so I leave them alone.

This is a pure rename, so behavior must not move. Every `StringDecoder.cx` key and every `GetValueOrFallback` call must stay as they are. The same goes for the `typeof` arguments, the `AddValue` order and the `SerializationException` catch around the active-address flag. I will not touch the encoded keys at all. `context` and `selector` appear to be unused in the method bodies, as `ctx` and `r` were. That stays true, and they keep their place in the signatures because the interface requires them. `Obj_BusProtocolInfo` is an instance method while its siblings are static. That oddity is outside this task, so I leave it.

The only way a parameter rename can break anything is a caller passing named arguments such as `so:` or `ca:`. The helpers are private, so nothing outside the class can do that. The class is internal, and calls through the interface already use the interface's names. It is still worth a quick search of the project for named-argument calls on this type before I finish. I don't expect any other files to need edits.

For verification, the existing round-trip behavior is what a test should pin down. Serializing an `FDTVersion`, a `BusAddress` and a `BusProtocolInfo` through the surrogate should produce the same entries under the same keys as before. Deserializing those entries should rebuild equal objects, including the `IsActiveBusAddress` flag and the fallback paths handled by `GetValueOrFallback`. An unsupported type should still raise `NotSupportedException` in both directions. If such tests already exist, they should pass unchanged, which is the real signal that this is a safe cosmetic cleanup.